The interop wrapper for the lathe thread retract-motion feed-rate-unit model is hard to identify. Its class is called NativeStandardObserver, yet it wraps a model rather than an observer. Its record pointer type and the Module1 reset entry point both have opaque names. Anyone reading or debugging it cannot tell what it owns. The names should describe the model it wraps, consistent with the sibling retract-motion wrappers.

The class holds a pointer to an opaque Record16_04. Its constructor takes an IToolpathLatheThreadRetractMotion.IEditableFeedRateUnit*, casts it to IObservableModelProxy*, and passes it to NativeMethods.NewModelRecord. reset() hands pPtr to Module1.ttx, and the doc comment warns that reads through pPtr are invalid afterwards. The behaviour is fine. The names are the problem: "StandardObserver" is misleading for a model record. Sibling handles are already getting names like RetractMotionHandle with RetractMotionRecord and ResetRetractMotion, and RetractMethodHandle with RetractMethodRecord and ResetRetractMethod. So I follow that pattern: RetractFeedRateUnitHandle, RetractFeedRateUnitRecord and Module1.ResetRetractFeedRateUnit. I reserve the Observer suffix for the class built from NewObserverRecord.

This is a pure rename. The call sequence, GC.KeepAlive and dispose logic stay the same, and I update the reset doc comment to name the new entry point. The record struct in NativeLayout and the Module1 method both need renaming at their definitions. Every caller constructing NativeStandardObserver needs updating, and I still need to search for them. A build is the main check. A test should confirm that constructing, resetting and disposing the handle still calls the same native entry points.